Adding a media image to a capsule can report success when it failed. An invalid path, declining to overwrite an existing image, or an exception while adding all hand back a guid as if the image were added. Callers need an empty guid in these cases.

The method that adds a media file from a path returns a guid that callers probably use to refer to the new image. When the path is not a file URI, it shows a message and returns `guid`, which may not be empty at that point. When the user answers anything but Yes to the overwrite prompt, the code just breaks out of the loop and the rest of the method still runs. In the catch block it shows "Cannot add media file." but leaves `guid` holding whatever it already had. A caller cannot tell any of these failures from a real add.

I will return `Guid.Empty` directly in the first two cases. I will reset `guid` to `Guid.Empty` in the catch block, and the finally block still runs; it probably restores the mouse cursor.

Returning early on the declined overwrite also skips `SetWait`. That seems fine, but the finally block needs a check that it handles a cursor that was never set.

Callers that compare the result against `Guid.Empty` should still be checked. A test should confirm that declining the overwrite, passing a non-file path, and an exception each yield `Guid.Empty`.